The GameSequence scripts read awkwardly. Start declares its loop counter at the top of the method with a default value, even though it is only used in one loop, and CountEnemies tallies into a vaguely named `num`. The cleanup should keep behaviour exactly the same and make the code easier to follow.

Right now Start declares `int i = default(int)` before anything else. It then looks up the static `itsEnemiesCaster` on "MasterCube" if that is unset, and fills `itsEnemies` in a `for` loop that reuses the outer `i`. The counter has no meaning outside that loop, so I'll declare it in the loop header. That scopes it properly and removes the stray default. In CountEnemies I'll rename `num` to `count`, because it counts the entries in `itsGameEnemies` whose y position is above 0.

Behaviour has to stay identical. The loop bounds, the null check on `itsGameEnemies` and the `0 < position.y` comparison all stay untouched. GameSequence0 and GameSequence2 have the same pattern, so they get the same edit, and the other sequence scripts probably do too and need a check. Nothing new is worth testing. I only need to confirm that everything compiles and that the enemy counts and enemy arrays come out unchanged.